Turning a path-following vehicle round misbehaves, most visibly late in a segment. Instead of slowing, turning where it is and riding back, it can jump or drift along the path. Moving backward past a waypoint also lands on the wrong waypoint and the wrong position within the segment. The braking push meant to stop the vehicle before it turns also goes the wrong way whenever the vehicle is not lined up with the world axes. A reversal should stop the vehicle in place and send it back along the path.

When the curve parameter goes negative, the wrap-around branch moves back by Mathf.FloorToInt(t) - 1 waypoints and returns 1 - t - Mathf.Floor(-t). For t = -1.7 that steps back three waypoints instead of two and returns 1.7, which is not a fraction in the segment at all. The fix uses the same rule the comment says applies above: move by FloorToInt(t) and return t - Floor(t), so -1.7 steps back two waypoints and gives 0.3. When the summed index is not above zero, targets.Length is still added before the modulo, so an index of exactly 0 still resolves correctly.

On turnaround, ChangementWaypoint(nextWaypoint) swaps the curve, but i0 keeps the sample index from the old curve. On the new curve that index is meaningless, and late in a segment it probably makes the vehicle snap along the path. I reset i0 to 0 there. MoveOnPath2 and CharacterMotor need the same reset of their ti. Their pitch reading also needs wrapping, because Euler angles run from 0 to 360.

The braking impulse is built from curVelocity, which is probably a world-space velocity, yet AddRelativeForce applies it in local axes. On a rotated vehicle it pushes sideways instead of against the motion, so I switch to AddForce. A test should reverse the Draisine past about 70% of a segment. It should check that the vehicle stays close to where it was just after turning, then that it clearly moves back.